The user settings file keeps values such as wheel circumference, but the minimum and maximum grade settings are never saved or loaded. Any grade limits a rider sets are lost on restart. Both values should survive a save and a reload like the other user settings.

Loading reads the user section of the configuration XML one element at a time. For each optional element, such as WheelCircumference, it calls SelectSingleNode and parses the value only if the node exists. Saving creates each element, appends it to the user node and writes the value with ToString("0.00") before saving to Configuration.FileName. The mMinimumGrade and mMaximumGrade fields have no read or write here, so they never persist. I'll extend both paths the same way as WheelCircumference: an optional node with float.Parse on load, and a formatted element on save. Keeping the nodes optional means older files that lack them still load, and the fields keep whatever defaults they have.

A few edge cases. Negative grades, which are likely for the minimum, format fine with "0.00". That format also rounds to two decimals, so a test should expect rounded values after a round trip. Neither float.Parse nor ToString passes a culture here, so they probably follow the current culture just like the existing fields. A malformed number would throw FormatException, which is not an XmlException, so the existing catch probably won't handle it. I'm keeping it consistent with the current fields rather than fixing that now.

Tests should cover three things: a save and reload that preserves both values, including a negative minimum; a file missing the new elements that still loads; and the rest of the settings staying unaffected.